The brick script has several one-use local variables: the formatted score string, the fire-power amount subtracted on a hit, and the object used for the collision lock. Each exists only to be used on the next line, which adds noise. Tidy these spots so the code reads more directly, with no change in gameplay or display.

ShowBrickScore builds numberTxt and assigns it straight to _numberText.text. ChangeNumber copies CurFirePower into actionChangeNum only to subtract it from _curNumber. OnCollisionEnter2D creates obj only to lock on it. None of these temporaries is read again, so I can inline each expression at its single use. This is the same cleanup being done elsewhere, such as the result-bonus check and the gun carriage Awake and gesture handlers. I am only reshaping the code, not changing logic. The lock still takes a fresh object on each call, as it does now, so it behaves exactly as before. Whether that lock does anything useful is a separate question that still needs a look.

The order of evaluation stays the same. The ternary and the Mathf.Max clamp are moved intact, and the subtraction still runs before ShowBrickScore. A test should confirm the formatting: 1530 shows "1.5k", values below 1 show "1", and a hit lowers the count by the current fire power.